The menu test classes, SubmenuTests and MenuTests, each keep their own identical private copies of the same scene-building helpers: creating child objects, adding components, making labelled buttons, setting fields by name and simulating a left click. The copies can drift apart, and every new menu test would have to copy them again. The tests should share one definition instead.

SubmenuTests and MenuTests both derive from SceneTest. Each one privately defines Child, Add<T>, Button, SetAll and Click with the same bodies. Child parents a new GameObject with worldPositionStays false and sets it active or inactive. Button adds a UIInteractable and, if asked, a LangText child named "Text". SetAll walks name/value pairs and calls the base Set. Click sends a left-button PointerEventData built on EventSystem.current to the BetterButton. The base class already holds Set and Frames, so it is the natural home for these helpers. A separate static utility class would be a second place to look for nothing in return.

I'll move the helpers into SceneTest as protected static methods with the same signatures and delete the private copies from both subclasses, so the call sites stay as they are. The test-only helpers stay in the subclasses: ButtonRow, Prefab, Value and Text. SceneTest then needs using directives for Sigtrap.BetterUI and UnityEngine.EventSystems. The subclasses probably keep their own usings, because they still use EventSystem and LangText directly. I won't add new tests. The existing menu tests should pass unchanged, which shows the shared helpers behave the same as the old copies.